Two things in the HTTP client helper need fixing. A POST body holding an array, such as an object with an `ids` list, must reach the server as plain compact JSON (`{"ids":[1,2]}`). And when the supplier-type lookup cannot reach the platform, it must report that no type is known. Today it can take a value from the error result, which gives callers a wrong supplier type.

`HttpClientUtility.GetResponse` already has a failure path: an unreachable address comes back as an object whose `code` is -1 and which carries error text. `GetSupplierType` builds on that call against `CgHost`. It probably reads the type field from whatever object comes back, without first checking whether that object is the error result. So a network failure can look like a real answer. The fix I want is for the lookup to notice the failure result and return null. Parsing or matching the message text would be fragile. The error contract in `GetResponse` stays as it is, because other callers rely on `code` -1.

The POST serialization of nested arrays also needs a look. The body has to be exact compact JSON, not some flattened or reformatted form. The tests should pin down the exact body string sent for `new { ids = new[] { 1, 2 } }`. They should also check that `GetSupplierType` returns null when `CgHost` points at a free, unused port. That test has to restore `CgHost` in a finally block, because the value is static and other tests share it.